In a match-3 room, pressing the quit-room button shows no confirmation dialog, yet the screen stays dimmed and the game acts as if a modal dialog is open. The button then stops responding. Pressing quit there should leave nothing dimmed or blocked. Ordinary search rooms should keep their "leave the room?" confirmation.

ExitFromRoom guards its confirm path with several checks: tutorial off, not already clicked, GameMode.Search and no existing modal dialog. Once those pass it calls Utility.SetModalDialog(), and probably also sets clicked and the dim overlay further down. A match-3 room is still in Search mode, so it passes the guard. Its confirm dialog never appears, which probably leaves nothing to run the cancel path that clears clicked and the modal state. The result is a dead button behind a dark texture. I would rather not let the block start and then try to unwind it inside, or add clearing to a match-3 path whose full flow I still need to check. So I'm adding the match-3 test to the entry condition, where nothing gets set.

GS.currentEnterWindowInfo may be null when a room isn't entered through a window, so the check must treat null as not match-3. A test should load a room with IsMatch3 set, press quit, and assert that ExistModalDialog is false and no DarkTexture(Clone) exists. It should then clear IsMatch3, press again, and confirm the "Leave the room? The search will be lost." dialog still appears.